The bootloader logic cannot be unit-tested on its own. It is not visible outside the assembly, and it reads firmware files through helpers owned by another class. I want a test project to cover reading the file header and driving an update with no device attached.

Bootloader has no access modifier, so it is internal. When it reads the file info, it rewinds the stream and reads the first line through UpdateDevice.getNextLine. It then decodes that line with UpdateDevice.decryptLine, rewinds again and checks for a leading '%'. Because of this dependency, a test cannot build a Bootloader without pulling in UpdateDevice, which probably carries more than it needs. I will make the class public and give Bootloader its own static getNextLine and decryptLine. The other caller, which kept its own GetNextLine copy, will switch to the Bootloader versions so there is one line reader.

Tests should pin down the following. The descriptor fields come back split, and the stream ends at position 0 even when it started elsewhere. A file without a descriptor gives null. getNextLine ends a line at the 0x20 0x21 pair but not when that pair starts at index zero, and it returns 0 at end of stream. Calling update with no bootloader device leaves it disconnected with last error 1.